With numbered save files, destroying one saveable object drops every other object from later saves. Also, after every save slot is deleted, creating a new save fails because the index list is empty. Only the destroyed object should stop being saved, and a new save on an empty list should get slot 0.

RemoveListener is meant to unregister one object, but it calls objsTOSave.Clear(). So when any ISave goes away, for example on destroy, everything else stops being saved too. The fix is objsTOSave.Remove(obj), which matches the filesSaved.Remove next to it. NewSave splits indexList on '_' and parses the last entry. When the list is empty, that entry is an empty string, so int.Parse throws. Even if it did not throw, the code would append "_" to an empty string and leave a leading separator. I keep the rule that the new slot is one above the last entry, not the highest. I only special-case the empty list: it gets 0 and no separator.

NewSave also writes json under SaveCurrentFile_{currentIndex} and invokes OnSavedFilesEvent after Save(). Save() already runs GetTogetherObjects, which probably does the write and the event itself, so the extra step looks redundant. I still need to check GetTogetherObjects before dropping it. The comma note on filesSaved should shrink to what still holds. A test should destroy one object before saving and check the others are still written. It should also delete every slot, call NewSave, and expect index "0".